The planner's task list and its attribute dictionary read through the generic base-dictionary reader. That reader doesn't return the columns the planner needs. A task should arrive with its timing link, code, name and note, and the attribute dictionary should come from the report's own attribute source, not from the generic DICTIONARY_ATTRIBUTE dictionary read. The planner should load its tasks, all of them or only the requested ones, and its attributes with the right shape, so that the forms and attributes users attach to tasks line up with real data.

Today PlannerListModel inherits its load from BaseDictionaryModel with no override, so the tasks come back through whatever identifier the base builds. That is probably dbo.base_dictionary_get with its generic columns. ReadAttributesDictionary also calls dbo.base_dictionary_get, passing v_entity_id "DICTIONARY_ATTRIBUTE", a null v_date and null v_links. Neither read gives the planner-specific shape. The tasks need LINK_TIMING, CODE, NAME and NOTE, and the attributes should come from dbo.report_svod_attributes_get.

Other models in this effort (SelectionListModel, BudgetsDictionaryModel, the RRO and OGS models) override CreateLoadIdentifier. They call the base and swap only StoredProcedure. I'm not taking that route for the planner. I build a fresh LoadDataIdentifier with EntityID taken from EntityID?.Value, StoredProcedure dbo.planner_list_get, and only a v_links parameter. That way none of the base's generic parameters, such as v_entity_id or v_date, leak into a procedure that probably doesn't declare them. A null links argument becomes a null v_links, meaning all tasks. Otherwise the links are comma-joined. I should check that an empty, non-null enumeration doesn't reach the procedure as an empty string that it reads as "none" rather than "all". For the attributes read I keep EntityID "DICTIONARY_ATTRIBUTE" but drop the string parameters, since the new procedure takes none. The class summary needs updating to name both procedures. The file also needs System.Collections.Generic for IEnumerable.

A test should pin down that the identifier names dbo.planner_list_get and carries exactly one v_links parameter. It should be null for null links and "1,2,3" for three links. The attributes read should use dbo.report_svod_attributes_get with no string parameters. dbo.planner_list_get and dbo.report_svod_attributes_get must exist on the database side; that still needs a look.